The parameter-parsing code for report date ranges stores both the raw startDate and endDate strings in locals named tmpValue. The name says nothing about what the value is, so the code is harder to read. Give these values descriptive names without changing any behaviour.

Right now each of the two guarded blocks declares its own tmpValue. It reads the startDate or endDate parameter with args.Parameters.GetValue and passes it to DateTime.Parse. For the end date, " 23:59:59" is appended first so the day is included in full. Because each local sits in its own block, the shared name compiles fine. But when I read the endDate branch, which concatenates onto the string, I have to trace back to learn what tmpValue holds. I'll rename them startDateString and endDateString. The "String" suffix separates the raw text from the parsed nullable DateTime startDate and endDate.

The parsing, the null-or-empty checks and the end-of-day widening all stay exactly as they are, so an end date like "2020-03-08" still becomes 2020-03-08 23:59:59. Similar vague names in the monthly grouping code are being replaced with minYear, minMonth, maxYear and maxMonth. No new tests are needed. Any existing tests on the date range should still pass unchanged, including the inclusive end-day case.